The Perforce connection talks to the wrong server. It passes the configured host with the wrong p4 global option, so commands fall back to whatever P4PORT the environment has, or fail. It also still uses the old names of the shared process-result and file-operation enums, so it no longer builds against them. Commands should reach the configured server. Cancelling with Escape should still end in a cancellation, and describe/filelog actions should map to added, removed and modified changes.

The command builder optionally adds -G, so p4 returns marshalled Python dictionaries that PythonParser reads. It then appends "-s " and the quoted result of GetHost(). In p4, -s is not the server option; it tags output lines. -p is the option that sets P4PORT for a single invocation, so that is the flag I want. I'll add a short comment saying -p names the server. I could set P4PORT in the process environment instead, but the builder already passes the host on the command line, and keeping it there leaves every call explicit. I will check that no parser depends on the tagged-output prefixes that -s would have added. With -G the output is marshalled anyway, but non-marshalled calls probably need a look.

The other edits follow the shared enums. The git connection now uses ProcessExecutorResult.Error, so the break check here becomes a comparison with ProcessExecutorResult.Cancelled, which still throws VCException.CreateOperationCanceledException and skips CheckCommandError. The action mapping moves from changed/deleted/added to Modified/Removed/Added. I keep the order: the delete test runs before the add test, so an action string that contains both words still counts as Removed, and anything else defaults to Modified. A test should pin down three things: the built command carries -p followed by the quoted host; a cancelled run throws the cancellation exception; and "edit", "add", "delete" and a move action map to the expected operations.